In Capture The Flag, a goal's score announcement names the team of the local client rather than the scorer's team, and the 800 goal credits go through the local event controller. The announcement should name the scoring player's team, and the 800 points should go to that scoring player.

Right now the goal handler calls DisplayAnnouncementOnAll with CTFMultiplayerData.Instance.GetMyTeamNameKey(PhotonNetwork.player). That takes the team of whichever client runs this code, not the team of the player who brought the flag in. If the code runs on a client other than the scorer's, probably the master, the wrong team is announced. The 800 credits go through eventController.EarnCreditsFromObject(gameObject, 800). Those are local credits, tied to this object and not to any player. The playerManager here already holds controllingPlayer, so I use that for the team key and for the points.

I send the points to the network manager with PlayerScoredPoints(controllingPlayer, 800) and drop the local credit path. That way the score sits with the right PhotonPlayer. FindObjectOfType on every goal is a bit lazy but rarely costs much. I should check that PlayerScoredPoints exists with that signature and that it adds to game_points. A test should run a round on the master with a simulated peer scoring. It should check that the announcement uses the peer's team and that the peer's points go up by 800 while the master's stay the same.